The match-card loader parses its probability tables (tournament, joint, health, and the tag, three-man tag and four-man tag tables) with float parsing that already uses the invariant culture. But every call spells out the fully qualified culture name, so these read lines are long and noisy next to the rest of the file. I want the parsing to read more cleanly while keeping exactly the same culture-independent behaviour. Numbers like "0.5" must still parse the same way on machines whose locale uses a comma as the decimal separator.

Today the loader reads a text asset line by line. It splits each line on commas and fills `torournament_percent`, `percent_joint`, `percent_health` and the jagged arrays `probability_Tag`, `probability_3MenTag` and `probability_4MenTag` with `float.Parse(tmp[i+1], System.Globalization.CultureInfo.InvariantCulture)`. Passing the invariant culture matters. Without it, a player whose system locale uses a comma as the decimal separator would get wrong values or a FormatException from values that use a dot. So the behaviour is already right. What needs fixing is that the fully qualified namespace is repeated at every parse site, which makes these dense loops harder to scan.

I plan to add a `using System.Globalization;` directive at the top and shorten each call to `CultureInfo.InvariantCulture`. This is purely a readability change, and the compiled calls are identical. I considered writing a small helper such as a ParseFloat wrapper so the culture sits in one place. That would be a larger structural change than this calls for, though, and the explicit call keeps each site obvious to readers. Another option is a file-level static field holding the culture. It would add indirection for no real gain now that the name is short.

I need to check that importing System.Globalization does not bring in a type name that clashes with something already used here. UnityEngine and System.Collections.Generic are imported too, and as far as I know none of them define a `CultureInfo`, so nothing should become ambiguous. Every float.Parse call in this loader should pass the culture, so I'll check for any that still lack it and add it where it is missing. I also won't touch `torournament_percent`, even though the name is probably a misspelling; renaming it could affect other code that references it.

Nothing observable should change, so a test would load the match-card asset with the current thread culture set to a comma-decimal locale such as de-DE. It would then confirm that every probability array holds the same values as when loading under the invariant culture. That pins down that the parsing stays culture-independent after the cleanup.